In the customer price management screen, opening the price detail window uses whatever `Row` currently holds, not the customer the user actually ticked in the list, so the wrong client's prices can come up. Searching also misbehaves: the list clearing and loading indicator run off the UI thread, and a query error's message box is raised from the background. The detail window should open for the checked customer, and searching should update the UI reliably.

The detail command builds a `CustomerPriceDetailWindow` and fills `ClientId` and `ClientName` from `Row["CLIENT_ID"]` and `Row["CLIENT_NAME"]`. `Row` is probably the focused grid row, which need not be the row whose `IsSelected` checkbox is ticked, so the window can open for the wrong client. I'll look up the first row in `DataList` whose `IsSelected` parses true and read both columns from it. `First` throws if nothing is checked. Code earlier in the method probably guards against that case, but I need to confirm it, because otherwise the surrounding try block swallows the exception.

In the search, the `DoWork` handler calls `DataList?.Clear()` and sets `IsLoading = true` on the worker thread. A collection bound to the grid and a property that raises change notifications should be touched on the dispatcher, so I'll move those two calls to just before `RunWorkerAsync`. The completed handler already resets `IsLoading` to false there. The catch block's `MessageBox.Show` also runs on the worker, so I'll marshal it through `Application.Current.Dispatcher.Invoke`. Tests should check that the detail window receives the ticked row's id and name even when a different row has focus. They should also check that a failing query shows its message without a cross-thread exception and that the loading flag clears afterwards.